The payment-adjust card nested inside OrderTakingView is hard to read and maintain because it and its helper steps carry meaningless names: the class is called aky, the owner alias is lxb, and the helpers are lxe through lxi. Anyone debugging the refund or adjust flow has to jump to each definition to learn what a call does. The card and its steps should carry names that describe them: what is left on the source method, the current given and input, the unmarked cash-to-card check, and the state refresh. Behaviour must stay exactly as it is now.

The card class is partial and spread over several files. One part holds thin forwarding members: lxb returns owner, and lxe, lxf, lxg, lxh and lxi delegate to Left, Given, Input, IsUnmarkedCashToCard and Refresh. The card logic calls these aliases in several places. RefreshCard prefills amount.Text from lxe using the invariant "0.##" format and calls lxi at its end. Both text-changed handlers call lxi. PassesPrecheck feeds lxf and lxg(null) into PosPaymentAdjust.Precheck, checks lxh, and calls lxb.AdjustRefusalBanner. The comments in PassesPrecheck also say "lxh()", so they tell the reader nothing.

I am renaming only and leaving the structure alone. I could inline the aliases and call Left, Given and the rest directly, but the summary comment says these aliases are the names the chip and input handlers call. So I keep the forwarding layer and give it readable names: SourceLeft, CurrentGiven, CurrentInput, UnmarkedCashToCard, RefreshState, and view for the owner. The class becomes PaymentAdjustCard. Because it is partial, every declaration has to be renamed together, including the one in OrderTakingView that holds IsSameOrder, or the compiler will see two different classes. I also need to search the project for other uses of aky, such as places that create the card or fields typed with it, probably in OrderTakingView. The names must not collide with members that already exist. Left, Given, Input and Refresh stay distinct from the new names, so that looks fine, but it still needs a check. I will update the PassesPrecheck comments so they name UnmarkedCashToCard.

Nothing observable changes. The refusal-code fallback to "adjust.manual_card_to_cash" stays, and so does the rule that the probe reaches the banner only when isRu is set. A regression test should pin down three things. PassesPrecheck returns true only when there is no refusal code and the move is not an unmarked cash-to-card move. An unmarked cash-to-card move with no refusal code shows the manual banner. The amount prefill still formats, for example, 12.50 as "12.5".